When a renderer is released while it is marked as recycled, it still points at the shared instance sink. Anything that later writes to its instance array corrupts the shared buffer. A released recycled renderer should own a private array instead.

The release path finds the Patch for the renderer in s_taken and removes it. It drops the patch from s_pending if pending, and from the s_byPlace list if not retired. It then frees the row and slots and decrements the kind's member count. It never undoes recycling. A Patch with Recycled set probably has its renderer's instance field (reached through F_Instances) aimed at a shared sink array. After release the renderer walks off still holding that array, so any later writes to its instances land in the shared sink.

The fix belongs here, while s_taken has just given us p. I'll give the renderer a fresh Matrix4x4[1024] and clear p.Recycled. I should still check that 1024 matches whatever size the renderer originally gets. I could instead detach at reuse time, but only the release path knows the renderer is leaving. A test should release a recycled renderer and assert that its instance array is no longer the sink, and that writes to it leave the sink unchanged.